The API client cannot yet ask the e-invoice portal about a customer's GSTIN, fetch an e-invoice by its IRN, or fetch the e-way bill tied to an IRN. It also cannot ask the e-way bill portal for a bill by its number. Users need these lookups to check customers and pull existing documents into their records.

The client class already wraps each portal request in a small method that posts a request object to a URL through the shared Call helper and returns an APIResponse. Check_Taxpayer is the exception: it returns FResult. What's missing are entry points for four lookups: customer GSTIN details, e-invoice by IRN, e-way bill by IRN, and e-way bill by number. I'll add one thin method per lookup, each posting with Call("POST", ...) in the same style as the neighbouring wrappers. I won't fold them into one generic method, because separate typed methods keep call sites readable and match the existing pattern.

The request models are FGSTINREQUEST, IRNDetailsREQUEST and EWBDetailsREQUEST. The two IRN lookups share IRNDetailsREQUEST and differ only in the action value the caller sets, so the wrappers themselves do nothing with it. Parsing the answer data into eInvoiceApiResultJWS, eInvEwaybillStatus or eInvGetGSTINDetails is the callers' job. For eInvGetGSTINDetails, callers must treat a 1900 DtDReg as no registration date. EInvoiceAPIResponse gains InfoDtl and dRemainingDays for them. Tests should pin down that each method posts its request object to the given URL and passes back the APIResponse from Call unchanged.